Adding an ES while heartbeats are already running can stop them. When heartbeat setup runs again, the ES stops receiving heartbeats and the running timer can no longer be stopped. A repeated setup call should keep the existing heartbeat cycle going.

Right now, every call builds a fresh System.Timers.Timer with AutoReset false and assigns it to _heartBeatTimer. This happens even when _syncheartbeatInitialized is already true. Only the first call after termination attaches heartBeatTimer_Elapsed and starts the timer. A later call therefore swaps in a timer that has no handler and never starts. The comment says the elapsed handler rearms the timer itself in its finally block, so it probably restarts whatever _heartBeatTimer now points to. That would be the new, handler-less timer, and the cycle quietly dies. TerminateHeartBeatTimer would also lose its reference to the timer that is actually running.

The fix is to create the timer only inside the uninitialized branch, next to attaching the handler and starting it, so a repeat call leaves the running timer alone. I could instead dispose and recreate the timer on each call. That would reset the interval and risk a double Elapsed, and nothing needs it. The comment should be updated to match. A test should force the re-initialization path, for example by adding an ES while running, and assert that the heartbeat count keeps rising afterwards.